The task list panel has two problems with its countdown timers. First, the "nothing here" placeholder stays visible after the list gets populated once it has been shown. Second, the per-task countdown does not start from the task's remaining time, and the formatted time text goes to the wrong label. As a result, players see stale or incorrect expiry times. The panel should hide the placeholder when tasks exist, and each item should count down from its own remaining time in its visible timer text.

When task_list is empty, the build method turns Nothing_BKVriSuf on and returns. Nothing ever turns it off, so after the list has been empty once, the placeholder stays visible behind real items on the next refresh. The fix is to deactivate it right after the empty check returns. For the timer, the per-second tick reads an integer from "Submit/timer/timer", decrements it, writes it back, and then puts the formatted string into "Submit/timer/text". Nothing seeds "Submit/timer/timer" from task_list[i].ex_time when the item is created. Because of that, int.Parse works on whatever the prefab holds, and the formatted text never reaches the "timer" node that the item logic shows or hides.

I'll keep "Submit/timer/timer" as the hidden integer store and seed it with ex_time at creation. I'll also point the formatted output at "timer/text", which lives under the same "timer" object that is toggled off when ex_time <= 0. I still need to check that both paths exist in the prefab. A test should pin down three things: a refresh going from empty to non-empty hides the placeholder, the countdown starts at ex_time, and the displayed text updates every tick.